Three places pick apart a report's (or xmlport's) request page or a report extension's request page by hand. Each one chooses between the two shapes and takes tuple items by position. This logic is duplicated and easy to get wrong. I want one shared way to get the request page's properties, code and keyword no matter which kind the object has.

In the symbol indexer, the request-page branch builds a tuple inline. It takes Item1 and Item4 from RequestPage if that is present, and otherwise from RequestPageExtension. It then adds the properties to triggerLists and walks the variable declarations in Item2.Item1. The semantics lookup repeats the same fallback for Item4. The view-model projection does it again for Item5, the keyword identifier. These are two differently shaped F# tuples whose shared members sit at the same positions, 1, 4 and 5. So I put one accessor on the syntax object that returns properties, code and keyword, or null when the object has no request page. The three callers then read from it.

The accessor is a System.Tuple laid out in the same order, so here requestPage.Item1 and requestPage.Item2 keep their meaning, and the loop body stays as it is. The null case is important. The current `is { } requestPage` pattern already skips objects with no request page, and that behaviour must remain. A test should index both a report with a request page and a report extension with one, and check that triggers and variables are recorded for each. It should also cover an object with neither, which must produce nothing.